Each time the render state manager applies a changed rasterizer, depth-stencil or blend setting, it creates a new Direct3D state object, binds it, and then loses all reference to it. None of these objects is ever released. Over a long session with frequent state changes, native resources keep building up. The manager should release the old state object once a replacement is bound. Separately, the depth-stencil description should spell out the stencil operations for both faces instead of leaving them at whatever default the struct gives.

Today each of the three apply blocks builds a fresh RasterizerState, DepthStencilState or BlendState from its description and assigns it to the immediate context. The object is held in a local variable and nothing else, so when the dirty flag is cleared the managed wrapper is gone and the native COM object is never released. Every dirty apply leaks one object. A loop that toggles blend or depth settings each frame leaks steadily.

My fix is to keep the current object of each kind in a private field, alongside zBufferFunction and depthBias. After binding the new object I dispose the previous one, if there is one, and store the new one. The order matters: I bind first and release second, so the context is never left pointing at a disposed object. I could cache state objects by their description and reuse them, but that is a larger change. The simplest fix that matches the existing dirty-flag design is to hold one live object per kind. I also set FailOperation, DepthFailOperation and PassOperation to Keep on both FrontFace and BackFace. Stencil is disabled, so this should probably have no visible effect, but a zero-initialized description struct may not be a valid stencil operation, and being explicit avoids creation problems. The current objects should probably also be disposed when the owning class is torn down. That still needs a look.

A test should apply dirty state many times and check that each earlier state object ends up disposed while the bound one stays usable. It should also check that the first apply, with no earlier object, works without error.